The UI window stack in the UIController only half-honours its open options. The open call accepts flags for returning to a duplicated window, hiding all former windows, destroying the last or all former windows, and auto-popup. Only "hide the last one" and "show loading" actually reach the window, so the rest are silently ignored. Per-prefab defaults on the window component are ignored too. Please make every option take effect. Let a window report whether it is loading. Let ReturnBack with allowNoWindow close down to an empty stack. Make sure close callbacks fire. Also, stop the startup preload of singleton windows from tripping over abstract or non-MonoBehaviour types.

The open path builds a UIWindow and copies the window name, args, the completion callback, IsShowLoading and IsHideLastOneFormerWindow onto it. It drops the other flags the caller passed: isBackToDuplicatedWindow, isHideAllFormerWindow, isDestroyLastOneFormerWindow, isDestroyAllFormerWindow and autoPopupWindow. Then LoadWindow runs and HandleFormerWindows only knows two outcomes. The last window is either hidden or loses focus. So a caller asking to destroy or hide everything underneath gets the default behaviour. The UIBase on the prefab also has its own IsHideLastOneFormerWindow, IsHideAllFormerWindow and IsDestroyFormerWindow, but nothing consults them. So I first copy every flag onto the window. Once the UIBase is known, I OR in the prefab defaults, so either source can turn an option on. Prefab IsDestroyFormerWindow maps to destroying the last one, not all.

HandleFormerWindows then grows a clear order. Destroy-all pops and releases every window from the top down and returns, because nothing is left to hide. Destroy-last removes the top window and releases it. Its HidedWindowList needs care: the windows it had hidden would otherwise stay inactive forever. I append that list to the new window's list, so they come back when the new window closes. Otherwise, if hide-last or hide-all is set, the top window goes through the existing hide branch. When hide-all is set, I walk the rest of _windowList. I skip the top window and any already inactive ones. The others lose focus, get Hide(), are deactivated and are recorded in HidedWindowList. One possible problem: if destroy-last and hide-all are both set, the hide-all loop still runs and compares against lastWindow, which has already been removed. That is harmless, but I should look at it.

For load state, LoadWindow sets Loading on entry. It resets to None on the failure branch that destroys the object and returns, and sets Loaded after InitData and before CloseLoading. That lets other code tell a half-built window apart.

ReturnBack currently errors whenever the target index goes below zero, even when allowNoWindow is true. I keep the error only when allowNoWindow is false. I clamp the index to -1 so DoReturnBack knows it means "no target". In DoReturnBack, target becomes nullable, and the reshow, focus and Refocus/ReshowAndRefocus calls run only when a target exists. The loop that releases windows above the target is unchanged and, with -1, clears the stack.

In ReleaseWindow I read HandleOnClose before window.Release(), since Release probably clears the window's fields. I invoke that captured delegate afterwards, so the close callback runs once the window is fully torn down. That seems to be what callers expect.

Singleton preload loops over every implementer of ISingletonWindow. I guard against abstract types, interfaces and anything not assignable to MonoBehaviour, since those can't be loaded as window prefabs by name. Tests should cover these points. Destroy-all must leave only the new window. Destroy-last must restore the destroyed window's hidden windows when the new one closes. Hide-all must reactivate every hidden former window on return. A prefab flag alone must trigger the behaviour. ReturnBack past the bottom must clear the stack only when allowed. LoadState must end at Loaded, or at None on failure. HandleOnClose must fire exactly once.